The client script that the server controls generate is cluttered with empty event blocks. An EnumField with no handlers still comes out as `store:[],listeners:{},enumType:...`. The same `listeners:{}` appears on every DataContext item and nested item, on the paging toolbar and on the grid panel. The image field also gets a trailing `directEvents:{}`. These empty objects do nothing on the client, make the page larger, and make the expected output in tests noisy. Controls with no handlers should emit no listeners or direct-events block at all. Controls that do have handlers should render exactly as they do today.

Today every control that carries a listeners collection writes it into its config, whether or not anything is in it. With no handlers, the result is a literal `listeners:{}` between the neighbouring properties. You can see this in the expected EnumField output, `store:[],listeners:{},enumType:"Demo.Nothing"`. It also shows in the DataContext items, both top-level and nested, where each `items:[...]` is followed by `listeners:{}`. `directEvents` behaves the same way: the ImageField ends with `directEvents:{}` even though only its client listeners are set.

The probable cause is that the serializer decides whether to emit these properties by checking whether the collection object exists, not whether it holds anything. The collection is most likely created eagerly or on first access, so it is almost always non-null and always gets written. What matters for the output is the content, not the object's existence.

One option is to keep the collections null until a handler is added. I don't like that. Markup parsing, designer code or other callers may read the property and create it as a side effect, which would bring the empty block back in ways that are hard to predict. The sturdier fix is to decide at serialization time: if the listeners or direct-events config would render as an empty object, skip the property entirely. That includes skipping the comma that would precede it. The check belongs in the shared place where these properties are written, so every control benefits. Patching EnumField, DataContext, the paging toolbar and the grid one by one would miss others.

Edge cases need care. A collection with real handlers must come out unchanged. The ImageField keeps `listeners:{upload:...,beforeDelete:...}`, the tree panel keeps `listeners:{initloader:...}`, and the web editor keeps its `ready` handler. Only the empty sibling `directEvents` goes away. A listener entry that exists but has no function body should probably also count as empty. Otherwise it would emit a hollow key, and I need to check how the listener type renders in that case. Nested objects matter too. The DataContext items serialize through the same path as their parent, so the innermost `items:[]` must now be followed directly by the closing brace. Separators between the remaining properties must stay valid, with no doubled or dangling commas where the property used to be.

Beyond the serializer, every test that asserts on full config strings needs updating. That covers the expectations in this file for the DataContext, EnumField and query-plan enum store. It also covers the paging toolbar, the grid panel's `selectMode:"Checkbox"` ending and the image field in other test files. Property order elsewhere in those strings may shift as well if the serialization path is touched. I need to check any such reordering carefully rather than assume it stays put, and I should search the remaining tests for any other literal `listeners:{}` or `directEvents:{}`.

The tests should pin down three things. First, a control with no handlers produces no `listeners` key at all, so an EnumField's `store` is immediately followed by `enumType`, including for an unknown enum type with an empty store. Second, nested DataContext items drop the key too. Third, a control with handlers still renders them verbatim while its empty `directEvents` disappears. Asserting on the full config string, not just checking for absence, catches stray commas as well.